When a ToolKit API client asks to connect over TCP/IP while a quick tool from an earlier request is still open, opening the new quick tool closes the old one. That close disconnects the network and reports the quick tool as closed, and on either of those the API drops its clients, including the one still waiting for the answer. The client never gets its reply. In addition, a line naming a command ToolKit does not know should be answered with NotSupported under the same Id, so the client can carry on. Today such a line fails to parse.

The end-to-end test stands in for MainViewModel through handlers on the tool document service. Today it builds a fresh TCP network from NetworkCollection.CreateNetworks each time QuickToolDeviceConnectionRequested fires. Every time, it attaches new SessionCreated and DeviceCreated handlers to that network. Nothing in the test reacts when a tool closes. As a result, a second ConnectToTcpIp in the same session would get a second network with its own handlers. The test would never do what the real view model does when the old quick tool is closed. So the test cannot catch the case where the client is dropped while it waits.

On the product side, the view model's close path calls Disconnect and then reports QuickToolClosed. Both of these end the API's clients. When the replacement comes from the API itself (IsQuickToolRequestOriginatedFrom is true), the fix is to dispose the sessions of the network directly and run the view model's own NetworkDisconnected handling, so the network's Disconnected event is not raised. QuickToolClosed is then reported only when that flag is false. CommandBase.Read should stop throwing on unknown names and read them as a command that keeps the name and Id, so the server can answer NotSupported.

In the test, I create the network and attach its handlers once, outside the connection request. The request handler only sets up connection handling and connects. A ToolDocumentClosing handler then mirrors MainViewModel. If the API's IsQuickToolRequestOriginatedFrom is true, it disposes each session in network.Sessions. Otherwise it calls network.Disconnect. I read that flag through reflection, the same way the test already reaches the API through its type. Keeping one network also means the second connection reuses the same handlers instead of stacking new ones.

The test should pin down several things after the existing settings steps. A second ConnectToTcpIp to 127.0.0.68 returns Success. files.ToolDocument is a quick tool and a different object from the first one. IsConnectedToTcpIp still reports connected, which shows the client survived. Finally, a raw "NoSuchCommand" line with Id 99 is answered with Id 99, ResultCode.NotSupported and the message "Command NoSuchCommand is not supported." The server side still needs a look to confirm it builds exactly that text.